The SDK bridge MonoBehaviour, AldeniaSDK, has picked up a lot of small noise that makes it harder to read and review. There are casts that do nothing after GetComponent calls, needless parentheses around JSON indexers, and locals that are declared and never used. A string gets copied into a second variable just to be parsed. One accumulator has a meaningless name, and numeric limits are written as parsed string literals. Please tidy these spots so the code reads cleanly. Runtime behaviour must stay exactly the same, because this class handles package config, activities, rewards and payments.

The class talks to the platform SDK and turns JSON payloads into game state, so every edit here has to leave behaviour untouched. The noise falls into a few kinds. The first is syntax that does nothing. In onGotPackageListData the code reads the "probability" and "charge" arrays through (listData)["probability"], and the parentheses add nothing. In several places there is GetComponent<UITipShow>() as UITipShow, or the same with UIGameRunShop. The generic GetComponent already returns the right type, so the trailing as-cast is dead weight.

The second kind is locals that carry nothing. In getActivity, jsonString is set to string.Empty and, as far as I can tell, never read. Before I drop it I still need to check the rest of that method, and the compiler will catch any leftover use. In onGotActivityData, loadpath is just a copy of data, and its only use is the call to JsonMapper.ToObject. Passing data straight in gives the same result, and the earlier data.Length check already works on that same string.

The third kind is naming and literals. The reward loop builds its message text in a variable called ss, which tells the reader nothing. I am renaming it to rewardText, both in the loop where each "恭喜你获得…" line is added and where it is passed to showAlertTip. In IsRoleItem the bounds are written as int.Parse("51"), int.Parse("52") and int.Parse("53"). Those are plain integer constants, so I am writing them as literals. That way no bound is parsed at runtime, and the reader does not wonder whether the strings could ever differ.

I am deliberately not changing the logic in IsRoleItem. The condition still checks the id against 51 as a lower bound and against both 52 and 53 as upper bounds. The third check is implied by the second, so the effective range is 51 to 52. Whether that range is what the game intends is a real question, but it deserves its own look and its own change. Folding a behaviour change into a cleanup would hide it. For the same reason I leave every JSON check, status comparison and panel id (such as the TipsShowPanel layer values) as it is. The other option would be to restructure, for example by pulling out a helper for the repeated "show no-internet tip" block. That is tempting, because the pattern appears several times. But it widens the change beyond a pure tidy-up, and it is harder to verify as a no-op.

The edge cases are mostly about making sure the removals really are no-ops. Removing a reference cast after GetComponent cannot change the result, because a null stays null and the later null check on gRunShop still works. Replacing loadpath with data is the same reference. The rename is local to one block. No other file needs to change, since nothing here touches public signatures.

For verification, the project must compile without new warnings. Then I would run the editor paths again. getActivity calls onGotActivityData with activityStr_editor when not on Android, so that path is easy to exercise. I would also feed a package-list payload with "probability" and "charge" arrays and confirm that chargeType and chargePercent log the same values as before. A small test of IsRoleItem should pin its current answers for 50, 51, 52 and 53, so the range stays exactly as it is today.